The motion controller's playback and warp code is hard to read because several local names do not describe what they hold. In the warp correction, a clamped clip time is called `loopAt`, the path's base heading is called `seg`, and the yaw still to turn is called `body`. The base and upper-layer play methods also copy fields into throwaway aliases, and one loop copies its variable for no reason. I want clearer names and no extra indirection, with behaviour exactly as it is now, so the warp maths can be reviewed and tuned safely.

In the warp correction step, the code clamps `pw.ClipTime` to `e.length` and stores the result in `loopAt`. Nothing loops there, though. The value is the current clip time, clamped because ClipTime can pass the clip length before Hold pins it. It is passed to `e.PathAt` and `e.PathLengthFrom`. `seg` is `newYaw - ph.z`, which is the world yaw of the path's origin frame. It rotates the remaining path offset into world space, so it is a base yaw, not a segment. `body` is `Mathf.Abs(pe.z - ph.z)`, the yaw still left to turn before the end of the path. It is compared against 8 degrees and used as the denominator for `alphaYaw`. Someone tuning these thresholds has to decode each name first. I'll rename them `clipTime`, `baseYaw` and `yawLeft`. I'm also re-indenting the continuation line of the `alphaYaw` ternary so it still lines up.

In the base play path, `var mixer = baseMixer; var list = baseTracks;` exist only to feed `AddTrack`. The upper-layer play method has the same pattern with `upperMixer` and `upperTracks`. Passing the fields directly says the same thing with fewer names. There is no reassignment between the alias and the call, so the arguments are identical.

The upper-layer loop writes `var tt = t; tt.target = tt == track ? 1f : 0f;` and then sets `t.fadeSpeed` directly. The same statement already assigns through `t`, and C# does not allow that on a struct foreach variable, so the track type must be a reference type. That means `tt` and `t` are the same object, and the copy only suggests a value-type worry that doesn't apply. Dropping it and writing `t.target = t == track ? 1f : 0f` is equivalent. The snap a few lines below, `if (upperWeight <= 0.001f) foreach ... t.weight = t.target`, still sees the same targets.

I'm considering a larger refactor, for example one shared helper for both layers' add-and-retarget logic. I'm choosing against it here. The two layers already differ in `startTime` and in the upper layer's weight snap, and I want this pass to stay a pure rename with zero behavioural risk. The comments around the warp keep their meaning with the new names, so they stay as they are.

This belongs to a wider naming cleanup in the character code. Elsewhere that covers the two-hand grip frame, the face expression lookup, the blink reopen duration and the fabric damping, and the sock toe-squeeze blend shape name moves to a single shared name instead of a repeated literal. In this file, the only thing to check is that no other code in the warp block still uses the old local names after the rename. A compile will confirm that.

Since behaviour should not change, a test should pin the observable results. For the warp, drive a clip with a known path toward a target and record the final position and yaw, including a frame where ClipTime overshoots `e.length`. Also cover one case with remaining yaw under 8 degrees and one with more, so both branches of `alphaYaw` are exercised. For the upper layer, play a clip while the layer weight is zero and check that the new track snaps to weight 1 and the others to 0. Replay the same id and check that it crossfades from its older copy.